The end-of-turn panels import namespaces they no longer draw on, such as the promo, session and social modules. They also miss the one their helpers now come from. The aim is to tidy each panel's usings so they match what it really references, and to keep the build compiling.

This tower-challenge panel imports Dice.Client.Modules.EndOfTurnPromo, Dice.Client.Modules.Session and Dice.Client.Modules.Social. As far as I can tell the class no longer uses anything from those namespaces. It now relies on types from RentaFen, probably MojoApplication or related helpers, so that using has to be added or the file won't compile. Other shared helpers now sit in the Dice.Client namespace, which the file already imports, so nothing else needs adding for them. Leaving stale usings in place makes it unclear which modules a panel depends on, and that will get in the way of moving or splitting those modules later.

I'm keeping the edit to usings only and leaving the panel's logic alone. The match-of-the-day, rematch, shared opponent-panel base and tournament panels get the same treatment. Because the whole set is now consistent, nobody has to guess which namespace to keep. There's no runtime behaviour to test here. What matters is that the project compiles with these imports, and the panels should behave exactly as they did before.